In the move operation, the local variables that hold the job are named moveJob2 and moveJob3, one for each destination branch (jump folder and the folder chosen from a list). The numeric suffixes mean nothing and make the code harder to read. The job variable should get a plain, descriptive name in each branch. Behaviour stays exactly the same.

In the jump-folder branch a MoveJob is built for the chosen folder's full path, and in the item-dialog branch one is built for the selected item's full path. The variables are moveJob2 and moveJob3. Each is then handed to JobManager.Instance.AddJob when IsAllowOperationWhileCopyMoveDel is set, and to ExecuteJobNow otherwise. The suffixes only tell the branches apart and say nothing about the value. I'm dropping them and calling the variable moveJob in both places, the same way the copy operation is being tidied to use job.

Both declarations sit inside separate if-blocks under different branches, so reusing the name moveJob is probably fine. I still need to check that no enclosing scope in the method already declares a moveJob, because C# rejects a local that shadows one in an outer scope, and the build would fail. Every use inside each block has to be renamed: the construction, AddJob and ExecuteJobNow. The constructor arguments, the calls to CheckUpdateAllView and the reset of SelectMode stay as they are. This is a pure rename. No test should see a difference; a successful build and the existing move behaviour in both modes are what confirm it.